The lesson-strip layout code is harder to read than it needs to be. The vertical panel that holds each lesson's period label and name has a short name that says nothing about its role. The refresh body is closed with a stray semicolon. The DPI transform lookup casts a value to the type it already has. Nothing is broken for users. The wanted outcome is code that reads plainly and matches the naming cleanup in the settings, holiday, chime, timetable and config code. The strip must render and refresh exactly as it does today.

For each lesson in a day, the loop builds a vertical StackPanel that is centred and has a 3-unit bottom margin. It adds the period label first. It then adds either the bare name or a horizontal panel holding the name and the teacher. That panel, together with a LessonProgress bar, goes into a Grid called stack. The panel's current name, lide, gives a reader no hint of any of this. Someone scanning the width calculation or the divider logic has to work out what it is. I want to call it cell, because it is the content of one lesson column, sitting beside the progress bar.

The rename touches only that local variable. I need to replace its declaration, the add of the period label, both branches that add the name line, and its place in the Grid's children. The width arithmetic stays exactly as it is: the maximum of 72 and the wider of the name line and the period label plus 22. So do the divider placed at -8, the side-mode break spacing and the refresh colours. I am changing a name, not behaviour.

The refresh body is closed with a brace followed by a semicolon, and right after it come updateRows.Add(refresh) and refresh(day). I need to check how refresh is declared before I drop the semicolon. If it is a lambda assigned to a delegate, the semicolon ends the statement and must stay. If it is a local function, the semicolon is just an empty statement and can go. I will only remove it once the declaration confirms it is the local-function form. The compiler will settle that straight away.

In the DPI code, HwndSource.FromHwnd already returns an HwndSource, so the explicit cast adds nothing. Removing it leaves the same CompositionTarget.TransformToDevice matrix. Area is still computed from the transformed Left/Top and Left+Width/Top+Height corners. One edge case stays as it is: if FromHwnd returned null, the cast would not have helped anyway, so the outcome is the same. I am not trying to add a null guard here. That would be a behaviour change outside this cleanup.

This fits the same tidy-up in the other files. There, a settings text box becomes apps, the cloud-editor button becomes edit, the solar-term result becomes term, and the chime's second-tone offset becomes t2. The timetable check's previous-end trackers get names that say what they hold, and Remaining switches to the StartTime property. I should keep this file consistent with those names and not invent new ones. I also should not change any other identifiers in the layout loop, such as stack, bar or separated, or this pass will grow beyond simple renames.

There is no new behaviour to test, so the check is that everything matches what it did before. The project must build, which settles the semicolon question. With teacher display on and off, a lesson strip should give the same column widths. A short name with a narrow label should still be raised to the 72 minimum. Active, passed and upcoming lessons should keep their colours and progress-bar visibility after refresh runs. Area should come out the same on a scaled display. If there are snapshot or layout tests for the strip, they should pass unchanged.